Saving all units' parameters to a file and loading them back from the All Load/Save screen does not restore what was saved, at least in demo mode. After a load, a unit's register values do not come back to the saved numbers, so the file is useless for restoring setups. Loading an all-units file should put every unit's saved values back, and a test should keep this working.

In SubDisp_AllLoadSave, the demo-mode branch of the load loop copies loaded values with SetData(Devno, Comno) = SetDevPara(Devno, Comno). The non-demo branch works through the nine LoadADR addresses, which suggests Comno is a position in that list rather than a parameter address. The demo branch uses the position as if it were the address, so it probably reads and writes the wrong slots, and the real parameters keep their old values. The fix I want is to index both SetData and SetData2 by LoadADR(Comno), matching the address mapping the device path uses. I could rework the loop to iterate addresses directly, but that would touch the ordering the non-demo path relies on, so the narrow mapping is the better choice.

The test, AllLoadSaveRestoresEveryUnit, should cover a full round trip across two units with different values. It sets register &H1112 to 444 on unit 0 and 333 on unit 1, opens Parameters, then All Load/Save, and saves to Setdata/all.tdf. It then zeroes both registers, loads the file, answers the confirmation and the completion dialogs, and asserts that each unit gets its own value back. Distinct values per unit catch any swap between Devno rows. I still need to confirm that &H1112 is one of the LoadADR addresses and which mode the StartWith harness runs in. The test deletes the file before and after so a stale file cannot hide a failure.